In the game-over handling, the local holding the stored best score from PlayerPrefs "Score" is named Score2. That name says nothing about its purpose and is easy to confuse with the current run's score, brojaUbistva. The variable should be renamed so the code reads clearly, with behaviour left exactly as it is.

When the game ends, the code shows krajEkran, reads PlayerPrefs "Score" into a local called Score2, and uses it in three places. It puts it into vrednostScoreTXT, sends it to the "Komunikacija" object through SendMessage("ScoreZaSmash", …), and logs it as "Najveci Skor". The current run's count, brojaUbistva, goes into trenutnavrednostScoreTXT right beside it. The name Score2 hides the fact that this value is the best score, which is exactly what the log message calls it. I'll rename it to najveciSkor, matching the Serbian naming and that log text.

This is a local rename only. The PlayerPrefs key "Score", the message name "ScoreZaSmash", the log wording and the order of calls all stay the same, so nothing outside this method is affected. I'm leaving brojaUbistva and the UI field names alone so the change stays small. No test really applies beyond checking that it compiles and that the end screen still shows the stored best score next to the current run's score.